The lobby is moving from Silverlight to WPF, and the fan zone cover flow control does not work under WPF yet. Its arrow, button, upgrade and difficulty images are loaded from bare relative paths such as "image/nextnormal.png". Those paths worked in Silverlight but probably will not point at the images packaged with the Lobby assembly in WPF. The code that walks the cover flow's items also uses an item-access call that WPF's item collection probably does not support. The control should build and run under WPF and show the same images and tile behaviour as it does now.

In its constructor the control builds about a dozen ImageSource fields through ImageSourceConverter.ConvertFromString. Each uses a bare relative string under "image/": the left and right arrow states, the normal and hover button images, the upgrade image, and the three difficulty images. Two loops later in the file walk FanZoneCoverFlow.Items by index. Each one pairs the FanZone data item with its ImageControl, which comes from GetChild. Both loops read the item with Items.ElementAt(id).

Both patterns depend on Silverlight. In Silverlight a relative image string resolves against the application package, so "image/previousnormal.png" finds the embedded file. In WPF, I expect ImageSourceConverter to resolve a bare relative string against some base other than this assembly's resources, such as the application or working directory. The images would then fail to load or come back null. ElementAt works in Silverlight because ItemCollection there is a generic enumerable that LINQ can extend. In WPF, ItemCollection is probably only a non-generic IEnumerable, so the ElementAt extension would not resolve and the file would not compile.

For the images I'll use the absolute component form, "/Lego.Retail.Lobby;component/image/...". It names the assembly that owns the files, so it resolves the same way wherever the control is hosted. I could keep relative strings and set a base URI, or load streams by hand, but both add plumbing for every image. The sibling lobby controls and the RSS reader are taking the same path form with their own assembly names, so this keeps the projects consistent. For item access, the ItemCollection indexer, Items[id], is the direct replacement. I could cast to IEnumerable<object> first, but that adds an allocation and obscures intent, and the indexer is the natural API in WPF.

There are edge cases. The component path only works if the assembly name is exactly Lego.Retail.Lobby and the PNGs are built as Resource items. If either is wrong, the converter fails at construction and the control never appears, so I need to check the project file. The indexer throws on an out-of-range id, but ElementAt does too. The second loop runs id from 0 while id < Items.Count, so its indices stay in range. I should still check the first loop's bounds. The existing null checks on curItem and curImage stay. Tiles without a realised container still come back null from GetChild and are skipped. The stray double semicolon after the first indexer call does no harm.

Other parts of this file probably still use Silverlight-only APIs, such as Application.Current.IsRunningOutOfBrowser, Host.Content or System.Windows.Browser. The sibling files are replacing those with BrowserInteropHelper.IsBrowserHosted, SystemParameters and MainWindow.SizeChanged, so I need to search this file for the same patterns. The same applies to the XAML, where Image Source attributes with relative paths may need the component form too.

A test should construct the control in a WPF context and check that every image field is non-null and decodes to a bitmap with non-zero size. That catches a wrong assembly name or a missing Resource build action. It should also fill the cover flow with several FanZone items and check that the two index-based loops pair item id with the item added at position id. It should include a case where some tile containers are not realised yet, so the null-skip path is exercised.